The album-wise SMS scheduling block carries stray semicolons after two closing braces: one closing brace is followed by a doubled ";;" and another by a lone ";". They are empty statements that compiler and analyzer tools flag. I want them cleaned up without changing any behaviour.

In the album-wise SMS section, one closing brace of a nested block is followed by ";;". The closing brace of an outer block, just before the "album id wise sms null" comment, is followed by a single ";". In C# these are empty statements after a block. They do nothing at runtime, but they produce warnings about a possibly mistaken empty statement. They also make a reader wonder whether a statement or lambda was meant to end there. The surrounding logic does not depend on them. That logic checks sm.InfoMessage for "SUCCESS" and then calls _cmn.UpdateDBLocal to set SmsSentStatus and SmsScheduled_DateTime.

The fix is to drop the semicolons and leave each bare closing brace. Nothing else needs to change, and the SQL strings and branches stay exactly as they are. There is no new behaviour to test. The check is that the file still compiles and that the empty-statement warnings for these spots go away.